Web service calls break when a value contains an apostrophe, such as a company or person named O'Brien. Today the DajAnalSKKomitenta lookup builds its SQL by pasting the name, PIB or code straight into the query text, so such a name produces malformed SQL instead of finding the client. Adding an analytic account and updating a QR-scan web user with such names need the same coverage. Separately, several methods throw in their finally block when no transaction was ever created, which hides the real error.

In DajAnalSKKomitenta the query concatenates pib, sifra or naziv between single quotes. A value like "O'Brien doo" closes the literal early, and the statement fails. I want to switch each branch to a `?` placeholder and pass the value through `command.Parameters.AddWithValue`. The branch order stays the same: pib first, then sifra, then naziv. That keeps the lookup priority intact and leaves quoting to the driver. Doubling quotes by hand in every caller would be easy to forget at the next call site.

The finally blocks in the insert and update methods call `command.Transaction.Connection` directly. If the transaction was never assigned, for example because opening the connection failed, that access throws a NullReferenceException and masks the original failure. Guarding with `command.Transaction != null` first fixes this. The catch blocks still call `command.Transaction.Rollback()` unguarded, and they probably need a look as well.

The tests pin down the text each call produces. I expect `service.Text` to render a statement with its values inlined and quotes doubled. The test harness probably needs adjusting so that it renders the placeholders with the bound parameter values. For DajAnalSKKomitenta I add a naziv case with an apostrophe, expecting 'O''Brien doo'. For UbaciAnalitiku I assert the exact `sf_wsUbaciAnalitiku` call with Naziv "O'Brien". For AzurWebQRScanKorisnik I cover all nine arguments, with an apostrophe in nazivfirme, so that argument order and escaping are both fixed. That includes korisniksk, novalozinka and the trailing tipazur.